The ProToolsv5 session reader keeps near-duplicate lists whose names differ only by case or a digit: Files and clips2, Tracks and tracks, and automations. It is easy to mix them up. They should have names that say what each one holds, with parsing behaviour unchanged.

In this file, the file-entry reader puts each SourceFile into Files. The track reader builds every VideoFile header from Files[0].FileName and then adds each TmpTrack to Tracks. Elsewhere in the class a second track list, tracks, holds the audio tracks. clips2 holds the file table that clip paths are resolved against, and automations holds the per-track clip and fade region records. Tracks and tracks differ only in the case of one letter. The list that gets merged first is the audio one, and that is a bug waiting to happen. So I rename them by role: Files becomes fileEntries, Tracks becomes videoTracks, tracks becomes audioTracks, clips2 becomes fileTable, and automations becomes trackRegions.

This is only a rename, so I update every reference together. That covers the field declarations, the constructor, the merge order in gg, the region walk and the file-table lookups. I also reword the comment that says Files must not be empty. A separate reader type would be a heavier answer and isn't needed here. A regression test should check that parsing a sample session still gives the same tracks, clips and file paths as before.